The image download error handling in the image dialog no longer builds against the updated pclibCS library. That library renamed the members of its ELnDpErrorCodes enumeration, so the switch over the tunnel error code now refers to names that no longer exist. The dialog must compile again. It must keep showing the right messages for a missing device, a camera that does not support test mode, and a busy camera, so users still get useful suggestions when a download fails.

Right now, when a download sequence fails and the first transaction reports that the tunnel was opened, the view model casts that transaction's ErrorCode to pclibCS.External.ELnDpErrorCodes. It then switches on three members: E_LNDP_NM_GET_INSTREG_FAILED, E_LNDP_TEST_MODE_NOT_ALLOWED and E_LNDP_APP_HW_BUSY. Each one picks a message and suggestion pair from SharedStrings.Resources, for device not found, camera does not work, and camera busy. The library now exposes those codes as LN_DP_ERR_CODE_DEVICE_NOT_FOUND, LN_DP_ERR_CODE_TEST_MODE_NOT_ALLOWED and LN_DP_ERR_CODE_BUSY, so the old case labels no longer compile. Other files in the project are being moved to the same library's new names, for example the call-state and audio device enums.

I map each old label to its new counterpart and leave the bodies and resource strings as they are. The one mapping I need to confirm is the first. The old name talks about an instance registry lookup failing, while the new one says device not found. Those seem to mean the same condition, but I should check the numeric values in the library. I also add a ModalDialogs alias for AppLib.ModalDialogs, probably so that name resolves without ambiguity, and I still need to look at how it is used further down the file. A test should confirm that each of the three error codes still selects its message pair, and that any other code falls through unchanged.